When a consignee coagent is chosen and fetching its contacts returns nothing (a null DataSet), the form crashes with a null reference. It happens while binding the consignee name dropdown, in both places where the consignee address and company are filled from the coagent. The form should keep going, leave the contact list unbound, and still fill in the address and company.

In both places, the code sets UTEConsigneeAddress and UTEConsigneeCompany from drsCoagent[0]. It then calls WebServicesLayer.GetCoagentContactByCoagentID and passes ds.Tables[0].DefaultView straight to UCConsigneeName.Hz2HeadPyDataBind. The very next statement already guards with ds != null before it reads Rows.Count, so the author clearly expects a null DataSet. The bind call just sits before that guard, and it dereferences ds first, which is where it throws.

The smallest fix is to put the same ds != null check on the bind call in both spots. I could move the bind inside the existing if block, but that block also needs Rows.Count > 0. With an empty table the bind would then be skipped, and a stale list from an earlier coagent might stay in the dropdown. Binding an empty view is probably the better result, so I keep the bind separate and guard only against null. A non-null DataSet with no tables would still fail on Tables[0], and the existing check has the same gap, so I leave that alone. A test should make the contact lookup return null and check that no exception is thrown and that the address and company fields are still filled.